The android warehouse always lists the highest grade first. Its sort-order button does nothing, so players cannot flip the list to see the lowest entries first. Pressing the button should reverse the current ordering, and a test should guard this behaviour.

The comparers in Common's sort region (SortGrade, SortLevel, SortHp and the rest) all compare b against a. That gives a fixed descending order, with nothing for the sort-order button to act on. My fix is to read a sign from GameManager, InvertSort, inside each comparer and multiply the comparison by it. When it is -1 the same comparer yields ascending order. Keeping the sign in the shared comparers is better than reversing the list after sorting. Every sort key then honours it without touching each caller. I still need to check that the warehouse panel's OnBtnSortOrder handler flips InvertSort and re-sorts.

The test drives a seeded game to the lobby and opens the warehouse pick. It reads the order of the UIPcWarehouse cells' _lblName labels from the scene tree and checks that "Constantia S2" comes before "Goltarion". It then sends OnBtnSortOrder to the panel, waits, and expects the reverse. This probably relies on the two having different grades in the seed.